The iPad pages are unreachable today. After the iPad login writes the ticket, it redirects to IPAD/{ViewUrl}, such as IPAD/IpadUserSet. Nothing serves that address, so the iPad user never reaches the page. These pages should be served by the QUALALIX controller, and IPAD/Login must keep working as the login.

Right now the route table ignores .axd and .asmx paths and then has only the Default route, {controller}/{action}/{id}. A request for IPAD/IpadUserSet therefore looks for an IPAD controller with an IpadUserSet action. Login works, since an IPAD controller probably handles it, but the view actions it redirects to live on QUALALIX. I want a named IPAD route, placed before Default, that sends IPAD/{action}/{id} to QUALALIX with an optional id. I could add forwarding actions to the IPAD controller, but that would mean one stub per view. The route sends them all at once.

The catch is Login. A route that matches everything under IPAD would also send IPAD/Login to QUALALIX. So I constrain the action with a negative lookahead that excludes exactly "Login" and let it fall through to Default. Because of the $ anchor, an action such as LoginX still goes to QUALALIX. The test should request IPAD/Login with the query fields and a cookie container, then check two things. The redirect must land on IPAD/IpadUserSet. The page it returns must come from QUALALIXController.IpadUserSet, which reaches the database.